When Outlook asks the agent to trim a session's attachments after that session has already started sending, the agent refuses the removal and an UploadStarted error goes back to Outlook. Trimming a session that is already being sent should quietly leave its files alone, so sending a mail doesn't fail.

Today TrimSessionAttachmentsAsync calls RemoveFiles for the session, matching every file whose ElementId is not in the given ids. RemoveFiles walks every selected session and calls session.RemoveFiles on it even when no file matches. A session that already has send info refuses any removal. The likely cause: while taking the sent files' placeholders off the mail, the add-in calls trim on a sent session, and the refusal surfaces in Outlook as UploadStarted. For a sent session the add-in is handling those files itself, so the trim has nothing to do.

I'll guard in two places. In TrimSessionAttachmentsAsync I skip the call when GetSession(sessionId, false)?.HasSendInfo is true. A missing session still goes through as before. In RemoveFiles I narrow the loop to sessions whose files (from s.ToArray()) include a match, so a sent session that has nothing to remove is never touched by the other callers either. A test should trim a sent session and expect no error and unchanged files. A second test should trim an unsent session and check that the unlisted files are removed.